The pet upgrade screen's code has redundant casts. It applies "as GoeInventoryInfo" to inventory dictionary lookups and "as GameObject" to the result of instantiating the upgrade effect prefab. These conversions do nothing and add noise, and the same pattern appears across the upgrade and stage-select screens. The casts should be dropped so the code reads cleanly, while the upgrade result handling and effect spawning behave exactly as before.

After an upgrade result arrives, the pet upgrade code writes the server's values for the pet and each consumed material into local inventory. It looks up entries in GoeUserStatusManager.Instance.InventoryInfoDict and applies "as GoeInventoryInfo" to them. Probably the dictionary's value type is already GoeInventoryInfo, so that conversion does nothing. I still need to confirm the declared type. If the values were a base type, dropping the "as" would not compile, which is fine because it would surface the problem instead of hiding it. The "as" form is also worse than nothing here. Because data is dereferenced straight away, a failed conversion would turn into a NullReferenceException on the next line instead of a cast error. In StartSupporterInfoEffect, "Instantiate(upgradePerformPrefab) as GameObject" is redundant if upgradePerformPrefab is declared as a GameObject. The generic Instantiate overload then already returns GameObject.

I'm removing the casts rather than switching "as" to a direct cast, because neither adds anything when the static type already matches. The other upgrade and stage-select classes get the same cleanup, so the codebase stays consistent. There is no runtime change to test. What matters is that the project still compiles. A quick manual check of a pet upgrade should confirm that gold, item level, gauge and master flag still update, and that the effect still spawns at local position (0,0,2000).